Strings and cloning in the code outline parser go wrong in several ways. In C# and HTML, a string that ends in an escaped backslash, like "c:\\", is not closed, so it swallows the following code and later declarations vanish from the outline. A quote written right after "=" with no space, as in href="x" or u="{0}", is not read as a literal. A word buffer with exactly one literal syntax, or none, splits quoted text wrongly. A syntax error raises only a bare Exception. Cloning an outline loses element types and literal flags. All of these should behave correctly.

Today the string syntax in both the C# and HTML engines allows a character inside a literal if it is neither a quote nor a newline, or if the previous character is a backslash. That back-match looks at one character only. In "c:\\" the closing quote follows a backslash that is itself escaped, yet it is treated as escaped. The literal then runs on until the next quote or newline, and in a class the following struct S drops out of the outline. The fix is to count the run of backslashes just before the current value in the session's HistoryValues, starting at Count - 2 because the last entry is the current value. The quote is escaped only when that run is odd. So "c:\\" closes and "\\\"" stays one literal. I do this with a custom operation, because a fixed-length back-match cannot express parity.

The second problem is tokenizing. "=" is not in either separator set, so "a=b" is one word and a quote right after "=" sits in the middle of a word. The literal syntaxes probably only start at a word boundary, so u="{0}" and href="docs/x.html" are never seen as literals. Adding "=" to both separator lists fixes this and matches how the other separators already work. One catch is that "==", "=>" and similar operators now split into single "=" words. I still need to check whether any C# or HTML pattern expects them whole. The existing word-buffer test also changes, because "a=b" now becomes "a", "=" and "b", and the later indexes in that test move by two.

Third, the literal filter's NeedsValue is true only when more than one candidate remains. A fresh filter with a single candidate therefore reports that it is already decided, even though it has tested nothing. I will make NeedsValue also true when exactly one candidate remains and no input has been seen. WordBuffer will then skip Filter entirely when NeedsValue is false. That case now means either one candidate that has already seen input is left, or no candidate is left at all, including a buffer built with no literal syntax, so it avoids calling Filter on an empty filter. With one quote syntax, "'b c'" should come out as one word. With none, it should split at the blank.

Fourth, a failed parse throws a plain Exception with the "cannot be parsed" message. I will throw a dedicated parse exception type with the same text, so callers and tests can catch parse failures alone. An unterminated string with a newline is still rejected, so it is a good case for this.

Fifth, cloning. CodeElement.Clone builds a plain CodeElement, so a cloned outline's root is no longer a CodeRoot and statements lose their type. Word.Clone does not carry IsLiteral. I will create the clone with Activator.CreateInstance(GetType()) and then copy the name. That relies on every subclass having a parameterless constructor, which I still need to check. Statements take their positions from their items, so I will skip copying positions for them. Word will override Clone to copy IsLiteral. While here, I will correct the doc comments on Characters and Remove, since they describe the behaviour wrongly.

The tests should cover these cases. They should check the exact word split of a = "c:\\"; b="\\\"";. They should parse a C# class with that string and confirm the nested struct S survives, and check that an HTML href value is a literal word. An unterminated string should throw the new exception with "cannot be parsed" in its message. The word buffer should be tested with one literal syntax and with none. A cloned parsed outline should keep the same ToString output, a CodeRoot root, class B, and a literal "x" word.